Euro futures such as FESX whose symbol happens to contain a US token like "ES" are currently treated as both US and Euro instruments. The session guard then blocks bars around the US session as well as the Euro session. Such symbols should count as Euro only, so only the Euro session windows apply.

Right now the session guard classifies the symbol with two independent checks, IsUsInstrument and IsEuroInstrument, and keeps both flags. The comment openly says a symbol matching both gets both sets of events. shouldAddUsEvents is then true whenever GuardSessionUs is on and isUsInstrument is set, regardless of the Euro flag. The US check probably matches substrings, so "FESX" passes it because it contains "ES". That gives a Euro future the US session blocks too.

Rather than tightening the US matcher, which might break plain US symbols, I'll let the Euro classification take precedence. I'll compute isEuroInstrument first and set isUsInstrument only when it is false. The two should* expressions can stay as they are. The catch still resets both flags, and an unclassified symbol still gets both windows. The comment needs updating. A test should run FESX with both session guards on and assert that only the Euro window around 08:00 blocks bars. Plain ES should still block the US window.